Several UI helper call sites carry noise that obscures what they do. The results of WT are cast to VisualElement before use, and parameterless Send calls pass an explicit empty array. I want these call sites simplified, with the UI behaving exactly as it does now.

In GameHud, the button builder and the tooltip-row code both take the result of WT and wrap it in a `(VisualElement)` cast inside a `var` declaration. Afterwards they only set style properties on it: text alignment, letter spacing and text shadow in one place, and white-space and flex-shrink in the other. The cast adds nothing a reader needs. Declaring the local as `VisualElement` states the intent directly. It is probably fine because WT likely returns a VisualElement subtype such as a Label, but I still need to confirm that WT's return type converts implicitly.

The same cleanup applies in KMenu's UiKit.Txt uses and the buff icon's Img call. In GameHud's SendLeave, SendLock, SendConfirm and SendCancel I'll also drop the `System.Array.Empty<object>()` argument from Send, which probably takes a params array. Nothing should change at runtime. The check is that everything compiles and the labels render and style as before.